The scene's UX system is built without real screen geometry. The canvas root, its layers and the UI camera keep default sizes, so HUD elements anchored to the screen edges do not end up at the edges. The HUD can then sit over the middle of the screen and catch taps meant for the world and its entities, and a tap in a corner misses the button that is drawn there. The UI should cover the screen pixel for pixel.

BuildUXSystem creates the UXSystem root with a bare RectTransform, a Canvas and a GraphicRaycaster. It adds a UICamera child holding a default Camera, an EventSystem, and a Layers object whose per-layer children also get bare RectTransforms. Nothing gives these rects a size or position. Everything the screens anchor to their layer therefore resolves against a degenerate rect, and edge-anchored HUD pieces probably collapse toward the centre. Raycasts at the screen middle then hit UI, and the corner coordinates where the HUD ought to be hit nothing useful.

My fix is to treat the overlay canvas as living in pixel units. I size the root rect to Screen.width by Screen.height and centre it at half the width and half the height. I make the UI camera orthographic with orthographicSize set to Screen.height / 2, and pull it back to a local z of -100 so the canvas is in front of it. Layers and each layer then stretch to fill their parent, which I do with UXUtils.StretchFull from Princess.Utils rather than setting anchors by hand in two places. I prefer fixing the root geometry over adjusting individual HUD elements, because every screen inherits it. The sizes are read from Screen at build time, so a later resolution change is not handled here; that is worth a look separately.

A test should start the game to Home and raycast through the EventSystem at the screen centre and at a world entity's screen point, expecting no UI hits. After the HUD finishes showing, it should tap near the bottom-right corner and check that QuestObjectiveScreen opens.